After a gacha draw, the all-results screen has no way to know which voice packs the draw won, so it cannot have the character speak the line tied to a won voice pack. The screen also ignores the device back key. Pressing back there should take the prizes, exactly as its accept button does, and never leave the player stuck on the screen.

Today `GotoMoviePanel` hands the `NReq_gacha_exec_gacha.ResponseData` only to the movie panel, and `GotoResultAllPanel`'s `resultAllPanel` gets its own response later. For type 2 gachas, `LotteryResultAll` wants a voice pack id from the connector (`parent`) to pick the line it speaks. I'll keep the won ids on the connector as one comma-separated string. It is set when the draw response arrives, from `res.user_voice_pack`, and is empty when that field is null or the array is empty. A string rather than a typed list matches how the result panel splits it and takes the first entry. An empty string split still yields one empty element, so nothing throws. `Select` needs `System.Linq` in this file, which I still need to check.

For the back key, the result-all panel has no `UIBackKeyBinding` of its own. I'll add a connector method that attaches one at runtime and wires its `actions` to `resultAllPanel.OnClickGet`. This avoids touching the prefab. The method checks for an existing binding first, so repeated draws don't stack delegates and fire `OnClickGet` twice. The caller still has to be chosen, probably when the all-results panel is shown. Tests should check that the id string is right for zero, one and several packs. They should also check that one back-key press calls `OnClickGet` once, even after the method has been called more than once.